The integer grid properties on the Log Grid controls (horizontal and vertical division and sub-division counts) are tied to a type converter named LVIntegerTypeConverter. That is not the converter the project now uses for integers. They should use the project's current integer converter so that the designer and property grid show and edit these values the same way as other integer properties.

Each of HorizontalDivisionNb, HorizontalSubDivisionNb and VerticalDivisionNb has a TypeConverter attribute pointing at LVIntegerTypeConverter. The same holds in the sibling grid class, which also has VerticalSubDivisionNb. The integer converter used across the project is probably LVIntTypeConverter, so these properties depend on a different converter from the rest. If LVIntegerTypeConverter is retired or renamed elsewhere, this stops compiling. Even if it stays, it is an inconsistency.

The fix is to change only the typeof argument on each attribute. LVDescription, LVCategory and DefaultValue(0) stay as they are. I'm not going to create a shim class under the old name, because aliasing would just keep the split alive. Every other use of LVIntegerTypeConverter in the solution still needs a search and an update. In the sibling file, HorizontalSubDivisionNb's description says "Horizontal division number." That looks like a copy slip, but it is outside this work. A test should check that TypeDescriptor returns LVIntTypeConverter for each of these properties. It should also check that converting to and from string still works and that the default of 0 is kept.